The "Find high contact actors" script prompts "Select actors with more contacts than:", yet it also selects actors whose count equals the entered number. Contact counting also crashes when a contact's shape reference is null. Selection should be strictly "more than", and a missing shape should simply count nothing.

The selection filters `contactCounts.Key` with `item.Value >= theContactCount`. The existing comment already admits that an input of 3 picks actors with exactly 3 contacts, which contradicts the prompt text. I'll switch to a strict `>` so the result matches what users are asked. I'm keeping the prompt wording as it is, because "more than" is the behaviour people expect. The expected results in the existing test need updating. In the t3 fixture the box has three contact hits, the ground two and the ball one. Input "2" used to return actors 2 and 4, and now input "1" should return them.

`CountParentOfType` iterates `inChild.Parents` without a guard. A contact whose shape is null therefore throws, and the whole script aborts. Returning early on null is the minimal fix: a missing shape contributes zero, and the dictionary stays untouched. Filtering nulls at every caller would also work, but it would scatter the same check around. A test should call the method with null and assert that the counts dictionary is empty.